The skill detail window's damage value is not worked out the same way as the window's other level-dependent values. For an unowned card this can show a wrong damage number or fail outright. Damage should follow the same rules as the rest of the window, so players see correct figures for any card.

Right now `txtValue_Damage` is filled by calling `info.GetUpgradeValue(data.Damage)` directly on the card info. The nearby comment says cost is looked up from the displayed level and quality, and notes what that means for an unowned card. Damage gets no such handling. It relies on `info`'s own upgrade calculation, which may not reflect the displayed level, and could probably fail if `info` is missing or incomplete for an unowned card.

The class already has a `GetValue(info, value)` helper. I want to route damage through it rather than add another branch inline, so all upgradeable values share one path. I still need to check what `GetValue` does when `info` is null or the card is unowned. Range and cooldown stay raw data values. A test should open the window for both an owned, upgraded card and an unowned card, and confirm the damage shown matches the expected value at the displayed level and quality.